The XML doc comment on the section-choosing helper in BackupSessionViewModel uses a malformed tag, `<e cref=...>`, where a cross-reference to ExportSectionViewModel.MarkUnavailable is intended. Documentation tooling does not recognise it, so the link is lost. It should render as a proper cross-reference.

The summary above CategorySection tries to link the phrase "holds nothing of" to ExportSectionViewModel.MarkUnavailable. It wraps that phrase in an element named `e` with a cref attribute. `e` is not a recognised XML doc tag. The compiler probably doesn't validate the cref, IntelliSense shows no link, and generated docs drop it or print it oddly. The intended tag is clearly `see`. It is the standard element that takes a cref and can wrap custom link text between its open and close tags.

The fix is to rename both the opening and closing tag to `see`. The cref target and the inner text stay as they are, so the sentence reads the same and now links to MarkUnavailable. The change is to documentation only, and the method body is untouched. There's nothing runtime to test. I can confirm it by building with documentation generation on and checking that the cref resolves without a warning. I may also grep for other stray `<e cref` uses.